The training menu's qualifications list, along with the code around it, calls thin forwarding aliases such as Hide, Cleanup, CurrentJob and Set. Each only re-exposes another member under a second name. This leaves two names for one behaviour and makes the API harder to follow. Callers should use the underlying members directly, and the duplicate aliases should go, with no change in behaviour.

In this list class, Hide does nothing but call HideInstant. Cleanup of the qualification elements is a one-line forward to Destroy. The staff's CurrentJob is read in two places where Job also exists: the check that decides whether choosing a qualification cancels or starts training, and the refresh of the button states. Keeping both names invites drift, so I am deleting Hide here and calling Destroy on each element in the teardown loop. The two staff reads switch to Job?.Qualification. The null-conditional stays, so a staff with no job still compares against null, and choosing any qualification then starts training.

Other code has to follow. The parent menu calls qualificationsList.Hide and must call HideInstant instead. The element widget drops Cleanup, and its tooltip spawner's Set becomes SetDataProvider. The slot-button widget needs the same Job rename. I am not adding new wrappers, because the point is one name per behaviour. A test should pin down that choosing the qualification already in training still cancels it, and that the list still deactivates when hidden.